In the mission code, the trailer-handling methods hold the player car's trailers in an array named `tm`, which says nothing about what it contains. Give it a descriptive name so the code reads clearly, as part of a wider naming cleanup. Behaviour must stay exactly the same.

Two methods in this mission class fetch the player car's `TrailerMaster` components into a local array called `tm`. The first uses `GetComponentsInChildren` with `true`, so inactive trailers are included, and checks each trailer's `cargoTypes` against the current mission's cargo type. `RemoveTrailer` calls it without that argument and deactivates each trailer's game object. The abbreviation `tm` reads like a single master object, not a collection, so it hides what the loops go over. Renaming it to `trailers` in both places fixes that. The loop variable `t` can stay because the collection name now explains it.

This is a pure rename of locals. I leave the different `includeInactive` arguments and the loop bodies alone. Since nothing outside these methods can see the names, no other code needs to change. There is no new behaviour to test. It is enough that the project still compiles and that trailer attach and removal behave as before.